The page-margin fields in the report generator are named margeTop, margeBottom, margeLeft and margeRight. "Marge" is not an English word, so anyone reading or searching the code for margin handling has to guess what these fields are. The same spelling repeats in every method that builds a PageMargin, across several report classes. Please give these fields a clear, correctly spelled name everywhere they are declared and used. The generated documents must not change: the same margin values, the same all-four-positive rule, and the same fallback defaults.

In this file, three separate methods build a PageMargin the same way. If margeTop, margeBottom, margeLeft and margeRight are all greater than zero, they become Top, Bottom, Left and Right. Header is 0851, Footer is 0992 and Gutter is 0 in both branches. Otherwise the method falls back to 1440 top and bottom and 1800 left and right. Nothing about this logic is wrong. The problem is the "marge" prefix. It reads like a typo, and it hides the fields from anyone searching for "margin". I'm renaming all four to marginTop, marginBottom, marginLeft and marginRight and changing nothing else.

A rename only works if every reference changes together. These are private fields, and they are declared separately in each class that uses them. Those declarations keep their existing types and initial values: Int32Value for top and bottom, UInt32Value for left and right. The other report classes repeat the same condition-and-construct block and need the same change. So does the method that stores the values, RecordPageMarginForPageNum, which converts centimetres to twips with Math.Floor(x * 567). If I miss one place, the compiler will report an unknown identifier. That makes the build the main guard against a partial rename. I'll use the IDE's rename refactoring rather than a text search-and-replace, so that no unrelated text containing "marge" gets rewritten.

I'm deliberately leaving the conditions and constants alone. Some methods elsewhere compare marginRight with != 0, not > 0. Because that field is a UInt32Value, the two comparisons probably behave the same. Some methods also use header and footer values of 720 instead of 851 and 992. Making these consistent is a separate decision, and folding it into a rename would make the rename harder to review. The odd leading zero in 0851U and 0992U is just C# numeric-literal formatting with no effect on the value, and I'm leaving that too. The existing comments about the all-four-positive rule stay accurate after the rename, so they need no rewording.

The property to check is that output is identical. When all four recorded margins are positive, the document's section properties should carry exactly those twip values. If any one is zero, the section should carry 1440/1800 with the same header and footer distances as before. I'd like a test that records a 2.5 cm margin, expects 1417 twips to reach the PageMargin, and also covers the zero-margin fallback. Beyond that, a clean build and a search confirming that no identifier named "marge…" remains should be enough.